The mobile ordering plugin logs every event by passing a bare number to Log.Write, for example 2 when an order is stored, 21 for the already-recalled check and 13 when the FinalizeOrder request fails. Nobody reading a call can tell which message it produces without looking up the number, and a wrong number is easy to miss. I want every log call in this class to name the event it records, with no numeric IDs left. The logged output must not change: the same messages and the same parameters, at the same points.

Right now each log point in the class calls Log.Write with a numeric literal followed by its arguments. Store uses 2, Get uses 3, the staging check uses 4, RecallOrder uses 5, finalizing uses 6 with the modified flag and check-in time, UndoRecall uses 7, the listing methods use 8 and 17, CleanUp uses 12 at the start and 9 per deleted key, and OnStart uses 1 and 11. There are about twenty of these IDs, and the only link between a number and its message lives somewhere other than the call site. That makes the code hard to review, and a call that logs the wrong message compiles without complaint.

The fix is to name the event at each call site using the project's existing Logs type. Its member names already describe the events: Started, Store, Get, IsThereStagingOrder, RecallOrder, OrderFinalized, UndoRecall, ListOrders, CleanUp, GenerateInformation, TimerSet, CleanUpRotine, GenericValleroRequestError, OrderNotFound, OrderUpdate, AlreadyRecalled, TransferredOrders, DeleteTransferredOrder, CancelMobileOrder, FinalizeOrder and IsOrderAlreadyRecalled. Since only this class changes, those members and a Log.Write that accepts them probably already exist. I still need to confirm two things: that each member carries the same value as the literal it replaces (Started to 1, Store to 2, and so on up to IsOrderAlreadyRecalled to 21), and that Log.Write takes the type directly, or that the members are integer constants. If Logs is an enum with no matching overload, the calls will not compile.

I am not adding a second set of constants inside this class, and I am not casting each member to int at the call site. Local constants would repeat the mapping and could drift from it. Casts would add noise and would hide the fact that the call expects a log identifier. CleanUpRotine is spelled oddly, but I am keeping the existing member name rather than renaming it, because renaming would reach into the shared definition and any other callers.

A few spots need care so behaviour stays identical. IsOrderAlreadyRecalled logs 21 on two separate paths, the empty-key return and the main return, and both must use the same member. The FinalizeOrder error path logs 13 both when result.Success is false and in the catch block, and both become GenericValleroRequestError. The finally block still builds its long parameter string and logs it under FinalizeOrder. CleanUp must keep 12 as CleanUpRotine at entry and 9 as CleanUp inside the per-key delete loop; the two names are close and easy to swap. The staging-state log stays inside the _lastState check, so polling still does not fill the log.

No arguments change anywhere. Each call passes the same key, status, dates or config value as before, in the same order. OnStart still resets FoundationalCheckInCleanUpTimeout to 24 when it is below 12 or above 72, and then logs it either way, now under TimerSet.

For tests, the useful check is that each public operation still writes the same event ID with the same arguments as before. For example: storing an order writes Store with its key; recalling with an empty key writes IsOrderAlreadyRecalled; a failed FinalizeOrder request writes GenericValleroRequestError; and a cleanup pass writes CleanUpRotine once and CleanUp once per expired key. A small test that asserts each Logs member's numeric value matches the old literal would protect the mapping if the type is ever reordered.